The trade/order confirmation message view model shows nothing for its main message. Prepare ignores the parameters it receives. InfoFormattedText is never set. IsNfaUser, TransactionGeneralType and TrailingDistance stay at their defaults. The confirmation should describe what the user is about to do, using the right localized message: one for an order, one for a knockout trade, one for an ordinary trade. The side, quantity, market and price should be styled within it. Without this, users confirm trades without seeing what they are confirming.

Right now Prepare on this view model is an empty body. InfoFormattedText, TakeProfitFormattedValue and StopLossFormattedValue are get-only with no initializer, so the message text is whatever default the property holds. The NFA flag, the transaction type and the trailing distance are also never taken from the parameter. The parameter does carry what is needed: TransactionGeneralType, IsKnockout, TrailingDistance, and the values the localized service reads (direction, quantity, market name, knockout level, price).

I will have Prepare fill these in. IsNfaUser comes from _userRepository.GetUser()?.Roles?.IsNfaUser and falls back to false when there is no user or no roles. The message key depends on the type. An order gets "OrderConfirmationLabel". Otherwise a knockout gets "KnockoutTradeConfirmationLabel" and a plain trade gets "TradeConfirmationLabel". Order is checked first, so an order's IsKnockout has no effect on the key. I resolve the key through LocalizationProvider. I then hand the text to _tradeConfirmationMessageLocalizedService.GetStyledTextsOfResourceText. That splits the text at its placeholders, styles each part, and leaves out parts the parameters lack, such as a missing knockout level or lots off FX. I wrap the resulting list in a new FormattedText via ToArray, which needs System.Linq. InfoFormattedText needs a private setter for this. The take profit and stop loss texts stay get-only and unassigned, and the summary comment should say so. Building the styled parts inside the view model would duplicate the service's placeholder and connector handling, so I don't.

A test should cover three cases. The Order type picks the order label even when IsKnockout is true. A non-order with IsKnockout picks the knockout label. Otherwise the trade label is used. It should also check the null user and null roles cases, and that TrailingDistance and TransactionGeneralType are copied over.